Selecting an object must not lose its material's original texture. Once deselected or reinitialised, the object should get back the texture it had before selection, even if the material's texture was changed in between. The layer tests must still pass once selection behaves this way.

The calque tests select an object with Select or Select2 and then call lm.ModifierChoixLayer straight away. They expect the layer change to reach that object, with a.myLayer becoming "New_0", "None" and so on. The selection work in other files probably means the selection is no longer fully in place right after the Select call. If it only takes effect on the next update, ModifierChoixLayer runs against an empty or stale selection and the layer assertions fail. That would be a timing problem in the tests, not a bug in the layer logic.

I can leave the layer manager alone and let the engine advance one frame with Host.Frame() between each selection and the first layer change. That matches how a real user goes from clicking an object to choosing a layer. The selection tests also need to pin down the texture side. After importing a cube and running frames, replacing mainTexture and then reinitialising must hand back and restore the very same original texture object.